Each frame of the GL view should start with the viewport covering the whole view, just as it does after handle creation and after a resize. Today the frame tick only makes the context current. Any viewport left over from earlier GL work carries into the next frame's drawing, so what is drawn can end up clipped or misplaced. Every path should set up the same state.

The view makes its context current in three places. Handle creation and OnResize both call glXMakeCurrent and then set glViewport to the full ClientSize. frameTimer_Tick calls only glXMakeCurrent. The viewport is context state, and the context survives window recreation, so it keeps whatever was last set. A RenderBackground handler, or other handler code that narrows the viewport for some pass, probably leaves it narrowed for the next tick. The frame then draws into the wrong area until a resize happens. The tick path is simply the odd one out.

Rather than add one more glViewport call in the tick, I'll move the make-current-plus-full-viewport pair into one private MakeCurrent method and call it from all three places. That way the paths cannot drift apart again. The tick already returns early when the handle isn't created or the size has a zero dimension, so the viewport is never set to an empty rectangle there. OnResize keeps its guard on IsHandleCreated and a non-null context. Since glClear isn't limited by the viewport, the effect shows in what the render handlers draw. A test should change the viewport inside a render handler and check that the next frame starts again from the full ClientSize.